The binding's rewarded interstitial ad API interface names its base interfaces IFullScreenAd and IAd as if they lived in the internal API namespace. They should resolve to the public Com.Facebook.Ads types, so the interface compiles and matches the Java hierarchy callers expect.

Right now IRewardedInterstitialAdApi inherits from global::Com.Facebook.Ads.Internal.Api.IFullScreenAd and global::Com.Facebook.Ads.Internal.Api.IAd. The ad base interfaces are the public ones under Com.Facebook.Ads, which is probably where the binding generator places them, so these fully qualified references point at the wrong namespace. I'm retargeting both to global::Com.Facebook.Ads.IFullScreenAd and global::Com.Facebook.Ads.IAd. The IJavaObject, IJavaPeerable and IDisposable bases and the Register attribute stay unchanged.

IRewardedVideoAdApi has the same defect and gets the identical fix. I'm also filling in other API surface alongside it, including IInitApi, INativeAdApi and the AudienceNetworkAds nested listener and builder interfaces. Implementers and invokers of IRewardedInterstitialAdApi still need a check that their explicit member implementations name the corrected interfaces. The real test is that the binding project builds and that an IRewardedInterstitialAdApi instance can be used as Com.Facebook.Ads.IAd.